Two insurance reports, Lapse Policy Statement and Premium Outstanding, give wrong due dates for policies whose due day falls late in the month. For a quarterly policy due on the 31st with January paid, the next due date is 30 April. Every later date then stays on the 30th (30 July, 30 October) when it should go back to the 31st. Unpaid instalments can fall on the wrong side of a report window, so the counts and totals are wrong. Each due date should keep the policy's own due day wherever the month allows it.

Both report classes use the same loop. They take the first unpaid due date from AmtToBePaidBefore1 and then work out each later date as that same date plus the mode step times (value + 1) months. Every date comes from the first due date and not from the one before it, so errors do not pile up. The day of the month, though, is whatever AmtToBePaidBefore1 holds. When that first unpaid date was already cut short by a shorter month, such as 30 April for a policy due on the 31st, AddMonths keeps the 30th for every later step. The policy's real due day has been lost before the loop starts.

The test data never showed this. POL-7 had nothing paid, so its first due date was 31 January and every step from it kept the 31st wherever the month had one. Once January is paid the first unpaid date is 30 April, and the later dates should be 31 July and 31 October.

The one place that still holds the true due day is the commencement date. I plan to step from CommDate instead. First I work out how many months the first unpaid date lies after commencement: the year difference times 12 plus the month difference. Each later date is then CommDate plus that count plus the mode step times (value + 1). AddMonths from commencement still cuts the day down where a month is short, and goes back to the 31st where the month has one. The first date the loop checks is still AmtToBePaidBefore1 as it stands; only the later ones change.

I prefer this to taking the day of AmtToBePaidBefore1 and rebuilding each date from it, because that day is exactly the value that may already be wrong. Adding months to the previous fromDate each time would be worse again, since a cut-short day would carry forward and could cut further. The month count ignores days on purpose. It assumes the first due date falls in a month that is a whole number of months from commencement, which should hold for a regular schedule. The rows need a CommDate column in both reports, and the queries that feed these classes still need a look to confirm they return it. Both classes need the same edit, since they share the flaw.

In the test, POL-7 gets one receipt for 31 January 2023, and the class summary and the theory's summary say so. For distributor 2 the Premium Outstanding case over 2023 should count POL-7's 30 April, 31 July and 31 October, 3 instalments for 3000. The lapse case moves to an April 2023 window and expects 3 and 3000 as well. The two old January cases no longer fit the new data. What the test should pin down is that after a cut-short month, the next dates land on the 31st again.